The computer screen shows its Parking, Shop and Employees pages with no tab bar, so players cannot switch between pages one at a time. The only tab bar is a generic HUD tabs prefab built for a standalone test. The computer screen should get real tabs, with Parking shown first each time it opens. The tutorial should hide the tab buttons, not the pages.

At present NewTabsPrefab builds a standalone "Tabs" HUD prefab. It makes a button per page name, wires each button's onClick to TabSystem._EnableTabContent, and gives each button a Highlighted and a Plain View. Each page is a fresh HUD prefab. Only UiHelperTests uses it, through a generic Shop/Upgrades case. The real computer screen already has its own Parking and Shop page objects, so a prefab that makes new pages doesn't fit. I want the tab system built straight onto ComputerScreen, using its existing pages and a Menu of buttons. I'll save it with the Plain/Highlighted state and page visibility already set for tab 0.

With that in place, this helper and its test have no callers left, so I'll delete both rather than keep a second tab path alive. Other code also needs changes. The quest locker should target Menu/Shop and Menu/Parking. ShopLines should check whether the Shop page is active, not whether the screen is. A test should show that clicking a computer tab shows only its page and swaps the Highlighted and Plain looks.